The sell window reads the player's money cap from the shared constants table at runtime. The cap should come from the game's built-in definition, so the sell limit stays correct even when that table entry changes or is missing.

Right now ShopSellSelectWindow sets MaxMoneyValue by looking up GameConstants.MONEY_MAX in GlobalResources.GLOBAL_RESOURCES.constData and calling long.Parse on its first value. MONEY_MAX is used there as a lookup key. If the table entry is absent or malformed, the result is null-dereference or parse failures, or a cap that drifts from what the rest of the game enforces. The intent is for MONEY_MAX itself to hold the numeric cap, presumably as a long, so I assign it directly. MaxTransactionValue still goes through the table via MONEY_SALE_MAX, and I leave that alone.

Changing what MONEY_MAX means affects every other caller that passes it to constData.Find. I still need to search the project and convert those callers the same way, or they will stop compiling or look up the wrong thing. A test should confirm that opening the sell window sets MaxMoneyValue to the constant's value, even when constData has no money-max row.